When an element already exists in the target document, one marked with operation="remove" takes its own early path through the merge walk, while other existing elements take the common path. All existing nodes should be handled one uniform way, left untouched with the walk continuing beneath them.

Right now, in the walk down the chain, FindExistingElement looks up a matching node under docParent. If it finds one whose "operation" attribute reads "remove" in any case, it sets docParent to that node and does `continue`. Any other existing node falls out of the if/else into the shared code after it. Only a missing node goes into the else branch, where a deep copy of chainElem is built. The comment on that special case says the node is left alone and the walk goes on below it, which is probably what the shared code does for every existing node anyway. So the branch looks like a second path for the same result.

I will drop the attribute check and flip the test to `null == pendingWavesElem`. Every existing node then goes through one path, and the comment says that "remove" nodes are covered too. I still need to confirm that the code after the block only moves docParent down for existing nodes. If it does anything more, "remove" nodes will now reach that step where `continue` used to skip it. A test should nest a chain under a node marked "remove" (upper and lower case) and check that the node is left as it is, that its children are merged beneath it, and that no duplicate sibling is created.